Two behaviours have no automated coverage. First, nothing checks that a blast's plan view actually paints its contents: holes, ties between holes, plans on a visible layer and triangulated surfaces. A rendering regression could blank any of them and the suite would still pass. Second, clipping polylines against a polygon in the mode that keeps what lies outside is untested, including the option to leave the source polyline in the blast. I want regression tests that pin both down from the user's side: what appears on screen, and which line pieces exist after the clip.

The fixture probably already gives me a blast with holes, a view and a pump helper, since the neighbouring tests use `Blast`, `Holes`, `View` and `Pump`. What is missing are assertions on the rendered output and on the outside-keeping clip path. I am only adding tests. If either one fails, the fault is in production code, and I fix it there rather than bending the test to fit.

For drawing, I check the screen bitmap rather than intercepting draw calls. A hook on draw calls would only show that a routine ran, not that pixels landed where the world geometry says they should. I take the background colour from pixel (2,2), then for each world point I map it with `WorldToScreen` and search a 5×5 neighbourhood for any pixel that differs. The small window absorbs rounding in the transform and thin one-pixel lines. A negative probe at (10,5) is needed too. Without it, a view whose whole drawing area differs in colour from the pixel sampled at (2,2) would pass every positive check. I choose (10,5) because it should lie clear of the probes at (8,5) and (2,0), but that depends on where the fixture puts its holes, so I need to confirm it.

The plan gets extents from (-2,-2) to (18,12) on layer 72, and I make that layer visible explicitly. The probe at (8,12) then sits on the top edge of its outline. The surface has no obvious public way to take a prepared triangulation, so I set the private `_Delaunay` field on `BaseSurface` by reflection. I use a quad from x=20 to 28, which keeps it apart from the holes and the plan, and I probe (24,5) inside it. Which triangle edges that point falls near depends on how the quad is triangulated, so I need to check it against a real edge.

The tie links `Holes[0]` and `Holes[1]` using the "Surface connector 42ms" resource. I assume (2,0) lies on or near that segment, and I need to confirm this against the fixture's hole layout. Before capturing the bitmap I clear the selection, invalidate everything, refresh, zoom to all and pump messages. This keeps stale paint or highlight colours from deciding the result.

For clipping, a square from (0,0) to (10,10) cuts a horizontal line from (-5,5) to (15,5). Kept outside, the line should leave exactly two pieces, [-5,0] and [10,15]. I round the X values and sort both within each piece and across pieces, so the check does not depend on vertex order or on the order entities are added. The target layer is 33. The two trailing booleans probably mean "not inside" and "keep original", and I need to verify that against the method's signature. I wrap the call in an undo transaction, because the clip probably records its edits there.

The test should pin down the exact piece coordinates and that `Blast.Contains(line)` stays true. When I collect the pieces I exclude the source line; otherwise the kept original would show up as a third piece. The polygon is never added to the blast, so it cannot be mistaken for a result either.